In the quiz screen, the results panel that holds the result item sits inside the top container at a large fixed size and only anchors to the bottom edge. It overlaps much of the quiz control, so questions are hidden or crowded and the layout breaks when the window is resized. The results area should be a slim strip pinned along the bottom of the container, with the quiz taking the rest of the space at any window size.

Right now `panelEx1` is anchored to `AnchorStyles.Bottom` at location 0,0 with a size of 1075 by 406. Anchoring only keeps its distance to the bottom edge. It does not reserve space, so the panel lies on top of `ucQuiz1` inside `container` and covers most of the quiz. I want the panel docked to `DockStyle.Bottom` so the layout engine sets aside a band for it. I also want the height cut to 66. The panel has a top padding of 26 for its caption, which leaves a short row for `ItemQResult`. Keeping the anchor and only shrinking the panel would still leave it floating over the quiz, and `ucQuiz1` would not know to give up that strip.

Docking order matters. WinForms docks controls from the back of the z-order to the front. So `panelEx1` has to be added to `container.Controls` after `ucQuiz1`. That way it claims the bottom band first, and `ucQuiz1` is laid out in the space above it. This assumes `ucQuiz1` fills or docks to the remaining area, and its dock setting still needs a look. A manual check should resize the window and confirm four things: the strip stays at the bottom, it keeps its 66 height, the caption and `ItemQResult` are not clipped, and no quiz content sits under the strip.